The pole load report (支柱の荷重計算結果) puts the ropeway name, the pole and the annotation at the top, but they do not sit with the sheets: the heading prints apart from the first sub-report, and each sheet then follows on its own page. The heading should print directly above the first sheet, with the sheets following from new pages. This matters so the printout starts on a full page that says which ropeway and pole it belongs to. This should hold for the SI and CGS versions alike.

S_ActRept_Main currently fills lblSakuName, the pole label and lblTyuusyaku in ReportHeader1_Format. It assigns the sub-reports S_SubRept_1, S_SubRept_2 and so on in Detail_Format, picking S_ActRept_02, S_ActRept_06_1 and S_ActRept_06_2 when m_unit is 1. Because the heading lives in the report header and the sheets in the detail, the heading prints as a separate block before the first sheet. I don't want to fiddle with page-break settings on the header. Instead, the labels probably need to sit in the Detail section in the designer, and the text should be set in the same Detail_Format handler that loads the sub-reports. The heading and the first sheet then format together. I fold the label code into the top of Detail_Format and drop the ReportHeader1 handler, since a Handles clause on a section that no longer holds those controls would be wrong. I also update the summary so it says the heading sits above the sheets and each sheet starts from a new page.

The edge cases are these. lblTyuusyaku keeps its designed text when g_Tyuusyaku_Shityu trims to empty. The pole label still depends on g_sShityuJoken.SS. Detail_Format must fire only once for this report, or the heading would repeat. The CGS path, where m_unit is 0, probably reaches the same handler through S_ActRept_MainCGS, so it gets the heading too; I still need to check that. I also need to confirm the designer file moves the labels. In the Viewer, the saved file name should use g_SakuName_s only for the pole report and g_SakuName otherwise, so it matches the name the report prints. A test should print the pole report in both units. It should check that page one shows the name, the pole and the annotation above the first sheet, with no heading-only page. It should also check the saved file name for each report type.